Editing the portal's settings file (ClientBin/SilverlightBI.xap.xml) is meant to take effect on the running site without a restart, but nothing in the test suite checks this. If the file watcher that reloads the settings stops working, administrators would see stale settings and no one would notice. The suite needs coverage proving that a settings edit reaches live pages.

Global watches ClientBin/SilverlightBI.xap.xml and reloads the portal settings when it changes. DemoMode gives the easiest effect to observe: while it is true, Admin/Login.aspx renders the btnUseDemoAccount button. I can rewrite the file in the fixture's SitePath, flipping DemoMode from true to false with a regex over the Key/Value pair, and check that the button disappears. The reload is asynchronous, so one request straight after the write could race it. I poll with a fresh client instead, up to 50 attempts with 100 ms sleeps, and fail only if the page never changes.

The fixture site is shared by the whole collection, so the original file has to be restored in a finally block, even when the assertion fails. After the restore I poll again until the button comes back. That confirms the reverse reload works too, and that later tests start from demo mode as before.